The alliance building unlock check throws a null reference when the player has no alliance, because it reads member count and power from alliance info that may be missing. The screen should build its lock description without crashing for players outside an alliance.

Right now the code that builds the lock text for an alliance building calls PlayerModel.PlayerData.GetAllianceInfo() and reads MemberCount and Power straight from the result. Just above those checks there is a branch that appends "Add an Alliance", so this path is clearly reached by players with no alliance. In that case GetAllianceInfo() probably returns null, and dereferencing it throws before lockIt and content are finished. I'll guard both the member check and the power check with a null check on the alliance info. Without an alliance, those two conditions then evaluate to false and simply don't add their messages.

I could cache the info in a local, or return early once the no-alliance message is set. But other requirement lines after the "Add an Alliance" branch may still need to be listed, and keeping each check independent is the smallest change. This means GetAllianceInfo() is called twice per check. That's acceptable if it's a cheap getter, but I should confirm it is. I'll keep the existing (int) cast on Power.

A test should cover a player with no alliance. It should confirm that nothing throws, that lockIt ends up true through the earlier branch, and that neither the member-count nor the power message is appended.